The update-check test only covers the case where the published version is older than the running one, and it checks just that the check time gets saved. The more important path has no test: a newer version is announced to the user, and the user cancels. We want a test for that path. It should confirm that the announcement appears exactly once and that cancelling turns off future update checks. The check time must still be recorded. The test must not hang on the modal dialog.

Today the test writes a VersionInfo.xml announcing version 0.1. It routes web requests through a proxy on a free loopback port and sets `Config.Current.LastUpdateCheck` to eight days ago. It then polls the saved config until it contains `</Config>` and asserts that it carries today's `<LastUpdateCheck>` date. Because 0.1 is never newer, no dialog is shown and the announcement branch never runs.

I'll raise the published version to 99.0 so the checker must announce it. That brings up a modal message box, which would block the test forever unless something answers it. I'll use the shared `MessageBoxCloser` from the GlobalForms test helpers. The resize tests rely on it too. It waits for "New version available (99.0)" and answers Cancel. I'll dispose it in the `finally` next to the proxy restore, so a timeout doesn't leave it running. I should confirm that the checker really turns `CheckForNewVersion` off on Cancel, because the test will pin that down.

The config may now be written more than once, for example around the Cancel handling and again with the check time. So the poll can't stop at the first complete file. It should wait until the saved text has both today's date and the closing tag. I compute the expected date string before the check starts. A run that crosses UTC midnight could still fail, which I accept.

After the wait I assert that the closer fired exactly once, so the announcement wasn't repeated or skipped. I also assert that `<CheckForNewVersion>false</CheckForNewVersion>` was saved. The wait condition has already confirmed the check time.